In the economy update class, the two methods that build the asset bundle URL and the version file URL each store the concatenated string in a local variable and then return it. This is needless noise. The methods should return the URL directly so they are shorter and easier to read, with identical behaviour.

Both methods branch on gSimulation.isDevelopmentBuild. The live branch joins gSimulation.assetBundleURL_Live with a "live_coinparty_android_4_1_5" file name. The dev branch joins gSimulation.assetBundleURL_Dev with the matching "dev_…" name. In every branch the result goes into a local named url and is returned on the next line, and that local does nothing else. The cleanup is to return each concatenation directly. I keep the if/else layout instead of folding it into a ternary, because the branch structure is easy to scan and each file name sits next to its base URL.

Behaviour must not change. The bases, file names and branch condition stay exactly as they are, and nothing else in these methods needs touching. Callers are unaffected because the signatures don't change. A test, if there is one, should check that each method returns the exact live string when isDevelopmentBuild is false and the dev string when it is true.